The logging helpers use unclear local names. The Error and Fatal overloads that take an exception call that parameter "em", and the log-reading code calls its StreamReader "sw", which reads like a writer. These names make the logger harder to read and maintain. Renaming them to descriptive names should leave behaviour exactly as it is.

Right now Error(string, Exception) and Fatal(string, Exception) take the exception as "em". Each one formats the message, the exception's Message and its StackTrace into one string joined by "\r\n", then passes that string to the single-argument overload. The log-reading routine opens a FileStream with FileShare.ReadWrite and wraps it in a StreamReader named "sw". It then reads the whole file with ReadToEnd and splits the text on '\n'. "sw" suggests a StreamWriter, which misleads anyone reading the code, and "em" says nothing about what it holds.

I'll rename the parameter to "exception" and the reader to "reader", and change nothing else. The format strings, the try/catch wrappers and the read logic stay as they are. Renaming a parameter can break callers that pass it by name, so I still need to check for any call that uses "em:" as a named argument. Locals carry no such risk. No new test is needed. Existing tests that check the Error and Fatal output format, or the lines returned from the log file, should still pass.